While Link is frozen holding up an item or the triforce, touching anything else, such as a heart, is mishandled. It is treated as another item or triforce pickup, and the triforce count can go up again. A heart should heal normally, and the count should stay put.

In LinkWalker's trigger handling, the item branch runs when the tag is "Item" or when `item` is already true. The triforce branch has the same shape with `triforce`. So during the pickup pause, every trigger Link touches falls into those branches. A heart gets handled as an item and its own pickup is probably bypassed. For the triforce, `triforcePlus` is called again, which inflates `triforceCount`. I want each branch to require the right tag and also that the flag is still false. Simply dropping the `|| flag` part would fix the heart case, but a second item or triforce touched mid-freeze would still restart the branch. The `&& flag == false` form covers both cases.

In the tests, I touch a Heart during each freeze and advance one Step. I assert that `master.life` reaches 7. In the item test, I also assert the heart object is gone. In the triforce test, I assert `triforceCount` stays 3. That extra Step shifts the timeline, so I trim the following waits (1.9 to 1.85, 3.1 to 3.05) so the later position, level and scene assertions still land in the same window.